The method that clears out old support files, DeleteOldSupportFiles, is hard to read. Its locals are called fileList1, fileList2, directory1 and directory2, so you cannot tell which list holds zips from the temporary support folder and which holds zips from the embedded jobs config backup folder. The goal is for the names to say what each one holds. The cleanup must behave exactly as it does now: the same folders, the same age and extension filter, and the same deletion order.

Right now DeleteOldSupportFiles starts two empty sequences. For each folder that exists, TempSupportFileFolder and EmbeddedJobsConfigBackupToCopy, it builds a lazy query of .zip files whose CreationTime is more than 8 hours before DateTime.Now. It then joins the backup list ahead of the temp list and deletes each path inside a try block. The only problem is the numbered names. fileList1 and directory1 belong to the temp support folder, and fileList2 and directory2 belong to the config backup folder. Anyone reading the Concat has to look back to work out the order. This fits the wider cleanup that is replacing magic values like -1 job orders with named constants elsewhere in the spoolers.

I'll rename them to tempSupportDirectory and oldTempSupportZips, and configBackupDirectory and oldConfigBackupZips. I'll leave the lazy evaluation alone, along with the comment that explains the cutoff is computed during the loop. I'll keep the Concat order as backup first, then temp support. The filter expressions stay exactly as they are. I'm not moving the duplicated query into a helper, because the goal here is only clearer names.

The locals are private to the method, so nothing else has to change. A test, if anyone adds one, should check that only .zip files older than 8 hours are deleted from both folders, and that a missing folder is skipped without error.